With the mouse, the player can pitch the view past straight up or straight down, and the camera flips over. Looking straight up also breaks walking: W stops moving the player, or sends them the wrong way. The view should stop at vertical in both directions, and walking should keep following the way the player faces at any pitch.

Right now MouseLook applies each frame's pitch about the view's own right axis without any limit, so enough upward mouse movement carries the view past vertical. In FirstPersonController, the walk direction is transform.forward with its y component zeroed. Near vertical that flattened vector shrinks toward zero, and normalizing it gives an unreliable direction. Exactly at vertical it gives nothing. Past vertical it points backwards. I need to fix both problems, because clamping alone still leaves a degenerate forward vector when the view is exactly straight up.

For the clamp, I read the current pitch as the arcsine of character.forward.y. I clamp the input first, because floating-point drift can push that value slightly outside the range of -1 to 1. Then I limit xRot so that the current pitch plus xRot stays within -90 to 90 degrees. For the walk direction, I stop relying on forward. Yaw turns about world up and pitch turns about the view's right axis, so the right axis probably stays level. Rotating it a quarter turn left about Vector3.up gives a forward that stays well defined even when the view points straight up. Strafing still uses the flattened right vector. I also update the MouseLook summary to mention the pitch stop. The test should push Mouse Y for several frames and assert that the view's forward y is 1 within tolerance. Then it should hold W and check that the player still moves along the direction they faced.